In the level 2 tutorial, the game-over protection covers steps 8 to 9, which doesn't line up with where the "DON'T TAP" message actually shows. A player who taps there loses instead of being forgiven. The protected window should match the bricks the tutorial warns about, so that an early mistake in the tutorial doesn't end the run.

The scene setup gives TutorialManager one tutorialInfo entry, the "TapToTurn" slow-down on step 4 of level2. It also gives one gameOverProtectionInfo entry spanning fromStep 8 to toStep 9. A player taps at the first turn, then meets the "DON'T TAP" prompt around step 6. Bricks 8 and 9 are later than that, so a tap during the prompt is probably not forgiven. I'll move the window to fromStep 5, toStep 7 so it sits right after the step-4 turn. I'm only changing the data, not TutorialManager's logic. I still need to check whether toStep is inclusive.

The gameplay test has to change with it. After the first touch it should go to step 6 and assert "DON'T TAP". Then it touches, checks that the game is still playing, and advances to step 9, where a miss ends the game. After that come the existing energy check ("14/15") and the resume, and the ball should now be at 8 instead of 11. The test name should describe forgiving a tap rather than "bricks eight and nine".